Several items in the main window's menus do nothing when clicked: the "Leaks" view entry, "VMem View", "Save Graph as .csv...", and the size-unit entries "Bytes", "K", "MB" and "GB". They appear, but selecting them has no effect, so users cannot reach the leaks or virtual-memory views, export the graph, or change display units from the menus. Each of these items should do what its label says when chosen, as the other menu entries do.

In MainForm's designer setup, m_LeaksViewMenuItem, vMemViewToolStripMenuItem, saveAscsvToolStripMenuItem, m_BytesMenuItem, m_KMenuItem, m_MBMenuItem and m_GBMenuItem each get a Name, a Size and a Text, but no Click subscription. WinForms raises Click on a ToolStripMenuItem only to whatever has subscribed, so these items show up and highlight, but choosing them does nothing. The menus and their labels are fine. Only the link from the item to the code behind it is missing.

I want to add the Click subscriptions inside InitializeComponent, in the same form the designer writes them, each item getting its own `System.EventHandler` pointing at a MainForm method: LeakViewMenuItemClick, VMemViewMenuItemClick, SaveAsCSVMenuItemClick, BytesMenuItemClick, KMenuItemButtonClick, MBMenuItemClick and GBMenuItemClick. I could subscribe them by hand in the MainForm constructor, but then the designer would not know about them, and the wiring would be split between two places. Keeping them in the generated section means the designer's event list shows them and keeps them when the form is edited again.

This only builds if MainForm defines every one of those methods with the (object, EventArgs) signature, and I still need to check that each one exists and does the right thing. KMenuItemButtonClick has an unusual name. It may be shared with a toolbar button, but that is unclear, so I'll confirm it is the intended target. The four unit items are probably meant to act as a group, so picking one should update the checked state of the others and the displayed units. The save-as-csv handler has to behave sensibly when no graph is loaded, or when the user cancels the file dialog. I also need to make sure none of these items is already subscribed elsewhere, for example in the constructor, because a second subscription would run the handler twice.

Since the tests can reach internal types, a test can build MainForm, call PerformClick on each of these items, and check the effect. The leaks and VMem entries should switch to their views. Each unit entry should become the only checked unit and change the units shown. Save-as-csv should reach its save path. Above all, the test should fail if any of these items ever loses its handler again.